Keyed dependency-injection lookups in the licensing SDK use string literals such as "licenses", "user" and "licensing.api" in scattered places. If registration and consumption drift apart, resolution fails only at runtime. Each key should be defined once and shared by both sides.

Today LicensesStore asks for its IJwtService with FromKeyedServices("licenses"), and the service-collection extensions register JwtService or BrowserJwtService under that same literal. JwtSerializer resolves it again under the literal too. UserStore and the "user" registrations work the same way, and the API cache store and HttpClient both use "licensing.api". Nothing ties these strings together, so a typo on one side would only show up when the container fails to resolve. I'll have every site refer to named constants on Config. The HttpClient name will come from LicensingClient.HttpClientName, which is probably what CreateClient already uses. Attribute arguments must be compile-time constants, so these have to be const fields, not static properties.

While I'm in LicensesStore, I'll return the Timer straight away instead of going through a local. I'll also rename iap in LicensingClient to something readable. A test should resolve LicensesStore and UserStore from a fully built container, on both the browser and non-browser paths if that's feasible, to pin the key pairing.